State checks on `CLDataBuffBase.enDataBuffState` are written against a different set of member names in each writer. In this file they are `Init`, `BeginInsert` and `BeginUpdate`. Elsewhere they are `Mod`, `EDIT`, `STANDBY`, `changed`, `Changed`, `Update`, `enDbBuff_Update` and `DATABUFF_STATE_EDIT`. The container and sequence-info writers here should use the same state names as the rest of the transaction code: an unchanged buffer, an inserted buffer and an updated buffer. Then every writer reads the buffer state the same way, and the partial-update paths line up with the insert/update decisions made here.

Right now this file does three things with buffer state. `updateTrzCont` and the DB-defined barcode branch call `BeginUpdate` only when the container reports `Init`. The container loop and the `wsonlseqinf` switch send `BeginInsert` to `AddTblInfCore("0", …)` and `BeginUpdate` to `AddTblInfCore("1", …)`. For containers, the update path is taken only when `GetDiffFieldNames` yields at least one name. The other writers compare against their own names for the edited state, and those are all being moved to `UPDATED`. So this file should use the same vocabulary: `NO_CHANGE` for a buffer that has not been touched, `INSERTED` for a new one and `UPDATED` for a loaded one in edit. The enum change itself lives in another file, and I still need to check that these three members exist and that nothing else refers to the old names.

I am mapping each old name by what it means, not by how it is spelled. `Init` is the untouched state where `BeginUpdate` is still needed, so it becomes `NO_CHANGE`. If I mapped it to anything else, `BeginUpdate` would be called twice or never, and the before-image would be lost. `BeginInsert` becomes `INSERTED` and `BeginUpdate` becomes `UPDATED`. The control flow stays the same. The diff guard on containers stays, and `CreateCLDataFromBeginUpdateData` is still passed as the before-image for sequence info.

There are a few things a test should pin down. A loaded container that has had no field changes must produce no "1" entry. A changed one must produce one. A new container must produce a "0" entry. A loaded container that `updateTrzCont` touches twice must call `BeginUpdate` only once. The sequence-info record should produce the same "0" or "1" entries as before the rename.